The Crystal report container form needs coverage for the A1 and B1 "lampiran" reports. Today nothing checks that opening either report for a record works without prompting a dialog, or that its DPP total field shows the right value.

The existing test opens the report forms for one record, takes the grid out of ReportViewer1, checks a cell value and closes the form. frmReportContainerCry, the Crystal-based container, gets no such check for the A1 and B1 report kinds. Its Show method takes a report code and the record id, and the report it builds ends up in ReportViewer1.ReportSource. Because there is no check, a broken report mapping or a wrong total on these forms would go unnoticed. The report code probably needs wiring in the container or its data query, and that part still needs a look.

I loop over the two report codes with their expected text rather than writing two copies of the test. Each pass wraps Show in Dialogs.Answer and asserts the result is empty, so a message box fails the test. It then reads the txJumDPP text object in Section2 and compares it exactly: "2.000.000" for A1 and "0" for B1. That also pins down the dot thousands separator. Each form is closed after its check.